Streaming calls that end early on the server or client side can leave behind state that hurts later calls on the same session. This happens when a stream is refused for an unknown operation, refused because the server's stream receive budget is used up, started with an already-canceled token, ended by its handler returning, or ended with an error message long enough to need several chunks. Each of these should end only its own call, with the right status: not found, resource exhausted, canceled, or internal error with the full message. The session's receive budget must come back, so that unary and new streaming calls keep working afterward.

Right now the three client start paths in CLinkRpcSession each claim a correlation id. Some of them also register an inbound stream through AddClientInboundStream, and some register an outbound stream through AddOutboundStream. Then they call PublishClientStream with a grantCredit flag. None of them has a way out if publishing throws. The canceled-token case is the clearest one. The token check probably fires inside the publish step, which leaves the claimed slot and the inbound stream registered with their receive window still held. Start that seventeen times and the window is gone, so the next ordinary server-streaming call cannot get credit.

I want each start path to wrap the registration and publish in a try/catch. On failure it should call a new ReleaseUnpublishedClientStream that frees the correlation slot and, when one exists, the inbound stream. For client streaming there is no inbound stream, so it passes null. I'm also changing PublishClientStream to take the inbound stream itself, or null, in place of the grantCredit boolean. Whether credit is granted then follows from whether there is an inbound stream to grant it to, and the publish step can tie the window to that exact stream instead of looking it up by flag. I could have had only the publish step clean up after itself. But the outbound registration can throw too, and only the caller knows everything it set up, so the cleanup belongs in the caller.

The other scenarios probably need fixes elsewhere in the session, and I still need to check them. An unknown operation id must come back as not found on the first MoveNext. A duplex start refused for budget must fail only that call while the sixteen open client streams stay alive. When a duplex handler returns, the request side must be closed so a later Write throws instead of sending a frame nobody expects. An error payload that names a 5000-character input must travel chunked and arrive intact. The handler-error send path in the command loop is one place I expect to touch for that last case.

The test runs all of this in sequence on one client, with a unary round trip after every step but the canceled starts, so any leaked slot or credit shows up as a later failure. It should pin the exact status codes for each case, the seventeen canceled starts followed by a working stream that returns "0", the throw on a late write, and that at least 3000 of the repeated characters survive in the exception message.